The row class in cJkBasicObject that holds a resource task line (ReID, ref_ID, Intro, ParentReID, Amount, Num1, Modulus, RType, Attrib, IsDel, SubReTask, AppResource) exposes many of its getters and setters under single unreadable characters. Several share one name and differ only by parameter type. Call sites therefore cannot be read, and an int or double argument can quietly reach the wrong field. Every accessor should have a readable name that says which field it touches, and no two accessors for different fields should share a name. Behaviour must stay exactly the same.

Right now this class gives each backing field several aliases: descriptive properties, a few readable methods such as get_dQuantity, GetResType, GetIhave and GetResource, and a set of one-character methods like ᜀ, ᜁ, ᜂ and ᜃ. The last group is the problem. ᜀ is overloaded five ways: a string setter writes Intro, an int setter writes RType, another overload takes a List and writes SubReTask, another takes a cResource and writes AppResource, and a parameterless form returns Amount. ᜁ(double) writes Amount, but ᜁ(int) writes Attrib. ᜂ(double) writes Num1, while ᜂ(string) writes ref_ID. ᜃ(string) writes ParentReID and ᜃ(double) writes Modulus. Which field a call changes therefore depends on the static type of the argument, and nobody can tell that from the call site.

I will give each surviving accessor a name built from its field: SetReID, SetRef_ID, SetIntro, GetParentReID and SetParentReID, GetNum1 and SetNum1, GetModulus and SetModulus, SetRType, GetAttrib and SetAttrib, GetSubReTask and SetSubReTask. One name per field removes the overload trap completely. Renaming is better than adding readable wrappers next to the old names, because the wrappers would leave the ambiguous overloads callable and the class already has too many aliases.

Where a readable equivalent already exists, I will delete the unreadable one instead of adding another name. That covers the Amount getter and setter (get_dQuantity, set_dQuantity, GetDQuantity and SetDQuantity exist), the RType getter (GetResType), the IsDel getter (GetIhave), the AppResource pair (GetResource and SetbondRbondQu), the ref_ID getter (GetReID, GetResNumber and get_sResCode), and the Intro getter (GetRNumber). ᜋ() still returns ReID and I will leave it as it is for now.

One naming trap needs care. The existing GetReID returns ref_ID, not ReID, but my new SetReID writes ReID. When I move callers of the old ref_ID getter, I have to follow the field and not the method name, so they go to GetReID or get_sResCode. Any caller that reads ReID keeps using ᜋ() or the ID property. The setters are plain assignments, so nothing changes in behaviour. However, the list setter stores the caller's list reference directly, and that stays true under the new name.

Every call site of the removed or renamed methods lives in other files, and probably in several. I need to find each one and map it by argument type to the right new name. For example, an old ᜁ call with an int must become SetAttrib, and one with a double must become SetDQuantity or set_dQuantity. If I map by name alone, a field will be written wrongly without any error. The compiler will flag the deleted names, but an overload that still exists could quietly absorb a mis-mapped call, so each call site needs a look. The neighbouring floor and task classes are getting the same kind of cleanup, so I should check that their callers are consistent too.

A test should write a distinct value through each new setter and read it back through both the new getter and the matching property. That pins down, for instance, that SetAttrib changes Attrib but not Amount, that SetNum1 leaves Amount alone, and that SetRef_ID changes what GetReID returns but not ID. It should also confirm that the creation-time property still sets Amount and Num1 together, and that SetSubReTask stores the same list instance it was given.